When the menu switches away from the Gameplay screen, it deactivates that screen's whole GameObject. That object is the HUD's GameplayUI, which starts coroutines while hidden, and those fail on an inactive object. Hiding the Gameplay screen should hide the HUD visually while leaving the GameplayUI object itself active, so its coroutines keep running and gameplay flows, such as clicking Play on the run summary, still work.

Today the screen-switching loop and CurrentMenuDisplay both call SetActive directly on each screen's GameObject. The Gameplay screen is no longer an empty node. The HUD, GameplayUI, is now parented straight under HopikoMenu as "Gameplay". Deactivating it therefore deactivates GameplayUI itself, and Unity won't start a coroutine on an inactive object. GameplayUI starts coroutines while its screen is hidden, so whatever they drive, probably the summary and transitions, breaks.

I'll route both call sites through one Display helper. For every screen except MenuScreens.Gameplay it keeps the plain SetActive. For Gameplay it toggles each direct child instead, so the root stays active and only the visible parts come and go. The catch is that the Gameplay root's own active state is left as is, so anything that checks its activeSelf sees something else now. A test should click PLAY on the summary and confirm the next run starts, which exercises the coroutine path.